On the audit list page, returning to the sample dropdown after a previous visit can fail or pick the wrong sample. This happens when the saved sample is no longer in the list or has moved position. The remembered sample should be reselected by its identity, and a stale selection should be ignored gracefully.

Right now, after DDLSampleName.DataBind(), if Session["AuditList_SampleID"] is set, I take that ID as strID. I then mark the item at the index stored in Session["AuditList_SelectIndex"] as selected. The index and the ID are stored separately, so nothing ties them together. If the rebound list has a different order or fewer items, the index can point at another sample while strID still names the old one. It can also fall out of range and throw. Matching on the stored value removes that mismatch. Items.FindByValue with the session ID selects exactly the sample strID refers to.

If the saved ID is no longer among the items, I don't want to select anything from it. I check FindByValue in the condition so the code falls through to the existing else-if path, the same way as when nothing is stored. The SelectIndex session key then has no reader here. Other places that read or write it still need a look. A test should rebind with a reordered list, a list missing the saved ID, and a null session value.